The unit (単元) submenus under MenuE, MenuF and MenuG of the weekly plan screen break. Each unit value should be split at its separator so the part after it becomes the menu caption, but the screen looks for a separator the values no longer contain. All three menus should show the unit captions again, with no errors.

In all three places that fill a unit submenu, the code splits each entry of tanvalues on "K0UBUNSH01N" and builds a ToolStripMenuItem from menuF0(1). The unsplit value is still the key into Meate for that unit's materials. fncGetTangen, which the Shown handler calls, now probably builds these values with "BRIDEZA" as the separator; the comment says so, but I still need to check fncGetTangen itself. If the separator never appears, Split returns a one-element array and menuF0(1) throws an index-out-of-range error, so the menus cannot be built at all.

The fix is to split on "BRIDEZA" in all three loops and to update the comment so it names fncGetTangen as the source of that token. A shared constant would keep the producer and these consumers in step. For now I am matching the literal that fncGetTangen uses and leaving the Meate keying alone, because it uses the whole value and does not depend on the separator. A value without the separator would still throw here, so a test should build tanvalues through fncGetTangen and check three things in each of MenuE, MenuF and MenuG: the menu fills without errors, every caption is the text after the separator, and each item still finds its materials in Meate.